Deleting a report in the report list never removes its template file, because the deletion looks in a different folder from the one imports copy into. Leftover templates pile up. Also, imported reports get the print-preview setting reversed for the inner/down balance count reports.

When a report row is deleted, the code saves the context and then builds the file path as Assets\ReportFile plus the file name. Import copies templates into Assets\ReportFile\Templates, so File.Exists is false and the delete silently does nothing. The fix is to point the delete at the Templates subfolder, the same place imports write to. I considered searching both folders, but matching the import location is simpler and keeps one source of truth. Files that live directly in Assets\ReportFile would now be left alone, which is probably fine.

In the import loop, ShowPrintPreview is set straight from isInnerOrDownBalanceCount. Those reports are the ones that should skip the preview, so the value needs to be negated. I should check where ShowPrintPreview is read to make sure the flipped meaning holds there. A test should confirm that deleting removes the file from Templates, and that imported rows get the right preview flag.